In the AES encryption helper, the encrypt and decrypt methods assign their final result to a local variable only to return it on the next line. This is part of a wider cleanup of redundant temporaries and casts across the utility classes. The goal is tidier code with identical behaviour.

Right now the encrypt method converts the cipher bytes with Convert.ToBase64String into a local EncryptedData and then returns that local. The decrypt method does the same thing with DecryptedData, which it builds with Encoding.Unicode.GetString over PlainText for DecryptedCount bytes. Neither local is used anywhere else, and their PascalCase names also break the usual style for locals. Returning the expression directly removes that noise. The evaluation order stays the same, because the streams are already closed before the conversion happens.

I'm leaving the stream handling alone. Moving it to using blocks would be a real structural change and does not belong in a pure tidy-up like this. Nothing outside the class needs to change, because the method signatures stay the same. A round-trip test should check that encrypting a string and then decrypting it with the same passphrase returns the original text, and that the output is the same as before.